Several game rules misbehave and the tests don't catch them. Two stones that are neither equal in X nor in Y, like (2,0) and (3,3), can still be swapped if that swap makes a triple. With the time limit on and set to 0:00, pressing Start throws instead of starting a game. Pressing Start twice runs two clocks, so the remaining time drops twice as fast. Only direct neighbours should swap, 0:00 should play as "no limit", and one game should have one clock. The tests should also cover a cancelled load dialog and a saved level with a short refill line.

The swap check in the form first asks whether X or Y differs by one. It then has an inner test meant to reject diagonals. That inner test is written as "not X off by one, or not Y off by one". For (2,0) and (3,3), X differs by one and Y differs by three, so both tests pass and the swap goes through. The inner condition only rejects the exact diagonal, not stones further away. The fix I want is to require that X or Y is equal. Together with the outer off-by-one test, that leaves only orthogonal neighbours. The existing no-triple test clicks (3,0) then (4,0). I'm turning it into a theory so that the same assertions also run for (2,0) and (3,3): the board matches the level and the score stays 0. Per its comment, that pair would make a triple if swapped, so the case fails today and passes once the swap is refused.

BTstart_Click sets the aTimer interval from minutes and seconds. The comment beside it already admits that 0:00 gives Interval 0, which Timer rejects. I considered clamping the interval to a small positive value. That would end the game at once, though, which is a strange reading of "0:00". Treating a zero limit like no limit means just setting start to true, which the non-timed branch already does. The test enables casovyLimit on a form that hasn't started, calls BTstart_Click, and asserts that start is true. I'm not setting NUPmin or NUPsec here, which assumes they default to 0. That is probably the case, but I should check it in the designer.

Each call to BTstart_Click with the limit on builds a new aTimer and a new one-second timer. A second click therefore adds a second countdown that also takes time down. The simplest guard is to disable BTstart when the handler runs. PerformClick does nothing on a disabled button, so the test can go through the real button. It needs the form shown and the button visible, with 90 minutes set. It clicks twice, sleeps 1.5 s, and expects time to be within 1000 ms of 90·60·1000. Two clocks would have ticked twice by then and pushed it past that bound. This test depends on timing, so the tolerance is loose on purpose. The name of that test is misspelt ("Strart"), and I should fix that.

The comment on the second timer says it adds a second per tick, but it counts down. I'll correct the wording. The highlight redraw creates a Graphics and a SolidBrush without disposing either, so both move into using blocks.

For loading, I want the BTin_Click test to write a level whose first refill line is only "1234". The rest of that column should stay 0, so the expected string is each line padded right to 12 with '0'. A cancelled dialog should load nothing. The Odpovez helper currently always clicks Open on a file dialog. I'm extending it so a null file name clicks Cancel, and updating its doc comment to match. The new test then expects exactly one dialog answered and a board of eight "00000000" rows.

Those two load tests pin behaviour I believe already holds. The swap, zero-limit and double-start tests are the ones that need the form fixes.